Dodgeball cannot be told apart from BallExplode, so it plays like BallExplode: ball explode timers run in Dodgeball too, not just the players' timers. Dodgeball should be a mode of its own in which only players' explode timers run, while BallExplode keeps running every timer.

Right now `MultiplayerGameMode` declares `Dodgeball = BallExplode`, so any test for one mode also passes for the other. The comment on the alias says `PlayerItem` switches players' timers on in Dodgeball and `TimerExploseBall` runs them in BallExplode. But `TimerExploseBall` switches every timer on in BallExplode, balls' timers included. Because the two names share one value, that check also fires in Dodgeball, and balls there probably get timers they should not have. Collapsing a pair of names into one value works for the idol and tutorial pairs. It does not work here, because the two modes need different behaviour. So I am giving Dodgeball its own value and rewriting the comment to say which code switches which timers on in each mode.

Giving Dodgeball its own value shifts `TUTORIAL` and everything after it up by one. Anything that stores or sends these modes as numbers needs a look.

Tests should pin down two things. In BallExplode, both ball and player timers run. In Dodgeball, only the players' timers run and balls never explode.